In the remote test client, the DebugLoggingSI send interceptor is registered on slot 0 before the image dimensions are printed and the user is asked for X and Y. If anything in that stretch throws, for example a non-numeric or out-of-range coordinate, the interceptor stays registered and keeps logging every later send. The interceptor should be removed however that block ends, whether it completes normally or fails with an exception.

Today the code registers DebugLoggingSI with ic.RegisterSendInterceptor(0, ...). It then reads remoteImageData.Width and Height through the proxy, parses X and Y with int.Parse, and prints the indexed colour. Only after that does it call ic.UnregisterSendInterceptor(0). int.Parse throws FormatException or OverflowException on bad input, and the proxied reads can probably fail remotely as well. Any of those exceptions jumps straight to the outer catch, which reports the error and skips the unregister. The existing comment even says the interceptor is left registered in that case.

I wrap everything from the Width print through the colour print in a try, and move the unregister into a finally. A catch inside this block would swallow or duplicate the reporting the outer handler already does. Moving the unregister earlier is not an option, because the coordinate read is exactly the call meant to be logged. The finally runs before the exception reaches the outer catch, so the report behaviour stays as it is. I also reword the int.Parse comment so it no longer says the interceptor is left registered. Console.Read stays after the finally, so on an exception it is still skipped, just as before. The sibling client gets the same treatment around its FileStream. A test should enter non-numeric X and check that the interceptor slot is empty afterwards, and it should check that a normal run still logs the indexed read.